Changing the password of the e-mail account breaks when the address or either password holds characters such as "+", "&" or "#". The server then receives mangled or truncated values. All three values should reach the server exactly as the user typed them.

AccountServerChangeEmailPassword sends a request to /user/modifyEmail with the address, the old password and the new password in the query string. The test's expectations show that a fourth parameter with the value "zh" follows them. The symptom points to these values being joined into the URL without escaping. If so, "&" in "old&1" splits into a bogus extra parameter, "#" in "new+2#" turns the rest into a fragment that is never sent, and "+" comes back as a space. The fix is to escape each value with Uri.EscapeDataString when building the query. Percent-encoding the parts is better than changing the endpoint or the request format, because the server already expects query parameters. Other account calls probably build their URLs the same way and still need a look.

The test runs against a LocalServer that answers status 1. It calls the method with "ann+1@mail.test", "old&1" and "new+2#", then waits for the callback to report success. It splits the recorded query on "&", unescapes each value (with "+" read as a space, as a form decoder would), and checks that the four values come back intact and in order.